The `Logger` helpers have cryptic one-letter names. `Logger.A()` returns the current time, and `a`, `b` and `i` also appear across the client. Call sites such as the race-resume countdown are hard to read and easy to misuse. The helpers need self-describing names, with the same behaviour at every call site.

In `StateGameRaceResume`, `UpdateOrdered` compares `resumeTime - Logger.A()` against zero and rounds the remaining seconds up for the label. `StartCountdown` sets an absolute `resumeTime` from `Logger.A()` plus `CountdownSeconds`. Nothing about `A` says it is a clock read, and its overload `A(flag)` is a feature-toggle check. I am renaming the time accessor to `GetTime`. I am doing it across the whole codebase at once rather than adding an alias beside the old name, which would leave two names for one thing.

The sibling helpers get the same treatment: `a` becomes `Error`, `b` becomes `LogWarning`, `i` becomes `GetPlatform`, and `A(flag)` becomes `IsEnabled`. The countdown logic itself does not change. The same expressions are evaluated against the same clock, so the label still reads 3, 2, 1 and time spent elsewhere still counts toward it. Other callers, such as the `lastTime` delta trackers and the test timeout check, need the same mechanical rename, and any remaining callers still need a look. A test should confirm that the countdown labels and timeouts behave exactly as before.